The main form's "client admin" menu item still opens the older Fmclient2 dialog, when it should open Fmclient. Also, the file carries a long block of `using` directives for libraries it never uses (NPOI, iTextSharp, PDFRender4NET, System.Management, and others). These clutter the file and tie it to dependencies it does not need.

Right now `tooluserAdmin_Click` creates an `Fmclient2`. It sets `tablename` to `table_client`, `billtype` to `BT_客户` and passes `db`. I want it to open `Fmclient` instead and keep those same assignments. That only works if `Fmclient` exposes `tablename`, `billtype` and `db` with compatible types. I still need to check that before swapping. I also need to check whether anything else in the project still constructs `Fmclient2`, and to confirm the form is shown the same way after construction.

The header pulls in many namespaces: Linq, Diagnostics, printing, Media, JSON serialization, Management, NPOI, iTextSharp, PDFRender4NET, imaging. The file only seems to need System, Data, Configuration, Windows.Forms and IO. I'm trimming the others to cut noise and package coupling, as I'm doing across other files. A clean build is the real check that nothing relied on a removed namespace, such as an extension method or an implicit type. Testing should confirm the menu item opens the new client form with the client table and bill type wired through.